When the warp correction page loads, the saved slot is chosen by looking through the device's warp history list. If that history is missing, empty, or out of step with the slot data the page already holds, the page shows the wrong slot or fails. The selection should follow the page's own slot data.

Right now, to decide `SaveInIndex`, the code reaches into `obj.AdjustInfo.WarpHistoryList[GeoSaveInIndex]` and casts that entry's `AdjustDataList[0]` to `Model.WarpAdjustData`. That goes two levels deep into a structure I don't control here. If the history has no more entries than `GeoSaveInIndex`, or the inner list is empty, it throws before the null check can help. The `as` cast only protects against a wrong type, not a missing element. Even when it succeeds, the history may not match what the page keeps in `_data`, so `IsGeoEnable` could be read from a different record than the one the user sees.

I'll read `_data[GeoSaveInIndex]` directly, since that is probably the per-slot data the page already loaded. The existing null check and the `IsGeoEnable == 1` test stay as they are. I still need to confirm that `_data` is filled before this point and always has an entry for each slot index, 0 to 2. Otherwise an out-of-range index just moves the problem. A test should load a device whose warp history is empty or differs from `_data` and check two things. `SaveInIndex` should become `GeoSaveInIndex + 1` only when the `_data` slot has geo enabled, and the page should not throw.